The scheme list page reloads its scheme list from inside OnRender, so every render pass refreshes the list again. That is wasted work, and it can cause repeated layout and render churn. The list should refresh once each time the page is shown, not on every render.

Right now OnRender calls base.OnRender and then ReloadPageProperties. It sets the animation duration, enables btnCreate when schemeList.Count is under 6, and finally calls RefreshCurrentPage. The comment there admits this runs on every render. Reloading the scheme list during rendering is wrong on two counts. It repeats on each render pass, and changing the ItemsSource contents from inside a render can probably queue another layout and render, so it may loop. What I want is one refresh per time the page is shown.

The constructor already builds the grouping and sets listScheme.ItemsSource. A single call there would only run once, not each time the page appears, so I'll subscribe to Loaded instead. Loaded fires each time the page enters the visual tree, after OnApplyTemplate. I'll take RefreshCurrentPage out of OnRender and fix the comment to match. ReloadPageProperties and the btnCreate check stay in OnRender as they are. A test should check that the list refreshes once per Loaded, and that it shows current data after navigating away and back.